Restore operations open a site collection and web through a shared wrapper, and nothing releases them when the restore finishes. These SharePoint objects stay open, which wastes memory and can leak across repeated restores. Each restore type should release what it opened once it is done.

Today RestoreTypeBase is an abstract base for the native and non-native restore types. It has no cleanup hook. The SPSite and SPWeb a restore works against are held by the SPDisposableObjectWrapper singleton, which other code in this change also reads from. Because the base class has no disposal point, those objects probably stay alive until something else happens to clear the wrapper. I'll make RestoreTypeBase implement IDisposable. Its Dispose will call SPDisposableObjectWrapper.Instance.DisposeSPObjects(). Every derived restore type then picks this up, and callers can wrap restores in a using block.

I'm not adding a finalizer or the full dispose pattern. Nothing unmanaged is held directly, and the wrapper already owns the objects. One caveat: the wrapper is a single shared instance. Disposing one restore releases the shared SPSite and SPWeb even if another operation is still using them. I still need to check whether restores ever overlap. Calling Dispose twice must be harmless. I also need to look at each place that creates a restore type so it disposes correctly. A test should confirm that after Dispose the wrapper's site and web are released, and that a second Dispose does not throw.